Several enum members are misspelled or named in German. Examples are ProtocolType.IssueProcotol and ProtocolType.Übergabe. Other members are vague, such as Restoration and the PermissionCode names AssetProtocol, IssueProtocol and PersonProtocol. Give them correct, descriptive English names so the protocol and permission code is easier to read and search. Behaviour and the displayed labels must stay the same.

This switch turns a ProtocolType into a localized label through this.localizer, and returns an empty string when there is no localizer. Two of its cases still use names I am renaming. IssueProcotol becomes IssueProtocol, fixing the typo. Restoration becomes AssetRestoration, probably so it reads as clearly as the other asset-related types. The other cases here keep their current names. Elsewhere, Übergabe becomes Handover in the helpdesk rule condition, and the seeded PermissionCode values get descriptive names.

The localizer keys must not change. AssetRestoration still looks up "Restoration", and IssueProtocol still looks up "Issues". Only the enum identifiers move, so the resource files stay as they are. I'm assuming the underlying enum values are unchanged, since protocols and permissions are probably persisted as ints, but I still need to confirm that. Every reference across the solution also has to compile against the new names. A test should check that each renamed member still returns the same localized label as before.